Skill 20000088 (the EvilMage-style blink skill) no longer builds against the current skill-trigger constructors. Its flash, collider-check and hit triggers still use argument names and options that the trigger classes no longer accept, so the project fails to compile. The skill's configuration needs to match the current trigger signatures while behaving exactly as before. The caster should still vanish, blink at 0.6 s, reappear and fire the projectile. Damage, buffs, hit effect and hit sound should still land on broadcast, with the hit effect on the body's surround root. The skill should stay playable.

The trigger list for Skill_20000088 builds its whole sequence at setup time. It plays the "EvilMage_show1" effect, hides the caster on the stealth layer at 0.5 s and flashes to position at 0.6 s. It plays the ring and show2 effects at 0.7 s, makes the caster visible again at 1.1 s, and plays the projectile effect once the "StartAttack" animation finishes. A collider check and a hit trigger both wait on aoe.Notify. The flash passes isLimit:false. The collider check passes distanceLimit:0 and repeat:false. The hit trigger passes hitMaxNum, fxHit, _DamageBuff, FxSound and layer.

SkillTrigger_Hit now takes hitCount, hitFxName, buffList, hitSound and a trailing BodyBips named parent, so the hitMaxNum, fxHit, _DamageBuff, FxSound and layer arguments in this call fail to bind. The collider and flash calls are probably broken the same way: the trigger classes seem to have dropped or reshaped those options. Skill_20000090 has the same problem and needs the same update, and probably other skill configs do too, so I should search the project for the old names.

I'm fixing the call sites rather than adding overloads that accept the old names to the trigger classes. Two spellings of one constructor would invite drift, and every new skill should write these calls one way. For the hit trigger I keep named arguments under the new names. Its parameters sit next to each other and mix int, string and array types, so naming them guards against silent misordering: hitCount takes RuneFxData.HitCount, hitFxName takes RuneFxData.Hit, buffList takes BuffList.ToArray(), hitSound takes RuneFxData.HitSound, and parent takes BodySurroundRoot. For the collider check I drop the trailing distanceLimit and repeat. For SkillTrigger_FlashToPosition I pass two false flags and Vector3.zero after the condition, which appears to be its current shape.

The risky parts are the values I stop spelling out. I still need to confirm that the collider check's defaults, or its current behaviour, still mean no distance limit and no repeat. Otherwise targets could be hit repeatedly or filtered by range. For the flash, I need to check which of the two bools matches the old isLimit and what the other one controls. False for both should keep the unlimited teleport, and Vector3.zero should mean no offset from the attack position. I should not guess on these. The buff list comes from Buff.DamageBuffs through a property; RuneSkillData's constructor replaces a null buff with a new BuffRuneData, but whether DamageBuffs itself can be null still needs a look.

Beyond a clean compile, a test should check the following. The caster is invisible from 0.5 s to 1.1 s and ends up at the attack position with no offset. Damage applies only after the Notify broadcast, at most HitCount times per target. The rune's buffs land on the target. The hit effect and sound spawn under BodySurroundRoot.